Several soldier windows each build a soldier's display name themselves: the recruit result windows (single, group and renewal), the element success window, the soldier detail info window and the recruit ticket list. The recruit result windows also each fill the same name, grade and level row. These copies can drift, so a fix to legend naming or to the row layout must be made in several places. The name must read the same everywhere, stay empty for an unknown kind, and the row columns must stay as they are.

Today each of these windows looks up NrCharKindInfo through GetCharKindInfo. If that is null it writes string.Empty; otherwise it passes kindInfo.GetName() to GetLegendName with the kind and grade. The three recruit result windows then fill columns 0, 1 and 2 with that name, the grade and the level. SolRecruitSuccessDlg also puts the fight power in column 3, or empty when solData is null. The renewal window keeps this in its own private AddSol. The logic is the same everywhere, only repeated.

I plan to put the name logic in one public static on SolRecruitSuccessDlg that takes a char kind and a grade, so callers with SOLDIER_INFO or with TICKET_SELL_INFO fields (i32CharKind, i8Grade) can both use it. A second static builds the three-column row for a given NewListBox, and the dialog's own MakeSolRow adds column 3 on top. Taking the list as a parameter keeps the column count right for each window. I considered a shared base class, but these are separate Forms with different list fields, so a static helper is lighter. AddSol in the renewal window then goes away.

The edge case is the unknown kind. I mean to call the manager's GetName(charKind) and skip the null check. That only keeps the old empty result if GetName returns empty for a missing kind and GetLegendName adds no mark to an empty name. I still need to check both. A test should pin down that an unknown kind gives an empty name, a known kind gives the same legend name as before, and the rows keep their column order.